The network check calls in the ad telemetry class are hard to follow. Every price and rate getter (bid, floor, last bid, current, reward, bid rate, reward rate, zero-bid rate, bid rate range) starts by asking the network monitor whether the network can be reached, and the shown callback makes a second monitor call. Both use names that say nothing about what they do. Readers and reviewers have to jump into the monitor to understand each guard. The calls should have descriptive names that make the intent obvious at the call site, with behaviour left exactly as it is.

Right now each getter in this class, including GetBidPrice, GetFloorPrice, GetLastBidPrice, GetCurrentPrice, GetRewardPrice, GetBidRate, GetRewardRate, GetZeroBidRate and GetBidRateRange, opens with the same guard. It calls NetworkMonitor.LcIfP9eH(). If that returns false, it writes a warning made of GetLogPrefix() and a Keys.StringTable entry, then returns a fixed value that differs per method. In the shown path, after OnShown fires, the code sends the account record through EventReporter and tracks the custom revenue event through AppsFlyerTracker. It then calls NetworkMonitor.wXDoq8kX().

The guard is clearly a reachability check, because its result decides whether the getter talks about the network at all. The trailing call in the shown path reads as reporting on that same state. The problem is only naming: neither name tells a reader this. So I am renaming them in NetworkMonitor to IsReachable and LogReachability, and updating every call site. Before I settle on LogReachability, I need to confirm against the method body that it records or logs reachability. If it does something else, the name should follow what it actually does.

I considered leaving the monitor alone and adding small, well-named wrappers in this class. That would fix readability here but leave the opaque names everywhere else, and it would add a pointless layer. Renaming at the source is cleaner. The same problem shows up in the event-sending code, where IEnumeratorTool.YVeeLzIy is used to launch PostRequest coroutines. I am giving that one a descriptive name too, StartCoroutine, so the whole telemetry area reads consistently.

This must be a pure rename. The guard conditions, the warning text lookups, the fixed return values and the order of the reporting calls in the shown path all stay exactly as they are. I am not touching the Keys.StringTable entries. Beyond the call sites in this class and the event sender, I still need to search the project for any other users of the old names. I also need to check for uses through reflection, strings or serialized references, because the compiler would not catch those. Any wrapper or interface that exposes these methods needs the same change. The new StartCoroutine name may also collide or be confused with Unity's MonoBehaviour.StartCoroutine where IEnumeratorTool is used inside a MonoBehaviour, so I should check that the calls still resolve to the intended static method.

For verification, a clean build is the main check, since any missed call site fails to compile. Beyond that, a test should pin down that each getter still returns its existing value and logs one warning when the monitor reports the network as unreachable. It should also check that the getters take their normal path when the network is reachable. A further check should confirm that showing an ad still sends the account record and revenue event before the reachability logging call, and that the event-sending methods still post to the same endpoints.